The horizontal list control in Tizen.TV.NUI keeps item, group and whole-strip geometry in rectangles whose size members are named W and H. That naming clashes with the Width/Height convention the rest of the NUI code uses. It also makes the layout arithmetic harder to read: divider placement, the RTL position mirror, scroll-bar thumb sizing and the moving indicator all use it. The size members should be called Width and Height everywhere they are read or written. Layout, scrolling and log output must behave exactly as they do today.

The list control tracks geometry through rect values on each item and group, and through itemGroupRect for the whole strip. All of them expose X, Y, W and H. In this file, the moving indicator is sized to item.rect.W plus moveOffsetCustomized by item.rect.H. The left and right arrow views take MoveOffset by item.rect.H. The scroll bar is set up only when itemGroupRect.W plus tailVisibleValue is greater than SizeWidth, and its thumb width is the scroll bar's SizeWidth squared divided by that same sum. Nothing is broken. The problem is that the terse member names read differently from the Width/Height naming used by Tizen.NUI.Size and by view properties such as SizeWidth.

A local helper or extension could give the fields readable aliases. That would leave two names for the same value, so I would rather rename the members on the rect type itself and update every use. The compiler then flags any site I miss. That matters because the same fields are used across several partial files of this control. Those files handle item creation and offset chaining, group dividers, the RTL mirror for itemGroup.PositionX, width adjustment when an item resizes, deletion and group shifting, and the alignment of itemGroupRect against scrollArea.

Everything has to stay a pure rename. Comparison operators, the strict greater-than in the scroll-bar check, the thumb formula, and the subtraction of diff or deleteWidth must all stay exactly as they are. Log strings that print the values keep their W = / H = labels in the strip logs. The item divider log does embed the member name in its text, so it changes from item.rect.W to item.rect.Width. A comment in this file that refers to itemGroupRect.W should follow the new name so it stays accurate. The rect type's own definition, and any code outside these partial files that touches the fields, probably needs updating too, and I still need to look for those uses.

There is no behaviour to change, so the main check is that the project builds with no remaining references to the old names. A useful test lays out a list with a known item width and spacing. It then asserts that each item's X is the previous item's X plus its width plus the offset, that the strip width equals the last item's X plus its width plus the right padding, and that the scroll-bar thumb size matches the visible-share formula when the content is wider than the view. Running it in both LTR and RTL pins the mirrored PositionX.